When the game moves to level 2, the old castle should vanish and the new castle's blocks should react to hits like physics bodies. The best-fit title outline should also take effect when the UI applies it as an ordinary Shadow effect, not only when called directly.

The outline test holds the component as a BestFitOutline and calls ModifyVertices on it directly. If that method hides Shadow's ModifyVertices instead of overriding it, the test passes. The UI's vertex pass, though, reaches the effect through the base class, so it probably gets the plain Shadow behaviour and the best-fit sizing never runs. I need the override to be real, and the test has to hold the outline as a Shadow so that only virtual dispatch can reach the subclass. The "vertices" console command should also fetch the Shadow component, which matches what the UI does.

The map test currently checks only the level title and that Castle_1(Clone) appears after "run 2.5". I also want it to show that Castle_0(Clone) is destroyed rather than left in the scene. It should check that the new castle's pieces are live bodies. Pushing Wall with 10 and running 0.5 should leave its x at 51 to within one decimal place. A static wall, or a leftover duplicate, would fail that check.